The test suite has two clear-then-choose tests that are nearly identical, one for the 标准优化 form and one for the 普通缩水 form. Both pick red 5 and blue 7, clear both areas, pick reds 1 to 6 and blue 7, generate, and expect the single ticket "01,02,03,04,05,06|07". The only differences are the form, the generate button, and where the result table is read. Keeping two copies means any fix or tweak to the scenario has to be made twice, and the copies can drift apart. The scenario should exist once and be reused by both forms, with no change in what is checked.

Today StandardClearThenChoose and SuoshuiClearThenChoose repeat the same steps. Each shows its form and calls Pick with "button" for 5 and "but_button" for 7. Then it clicks "btn_clear" and "but_clear", picks 1 to 6 and 7 again, and clicks its generate button. Finally it compares Rows of the table against "01,02,03,04,05,06|07". Only three things vary: the form type, the generate button name ("button36" for standard, "button34" for suoshui), and the table. The standard form's table is read from the static standard.table. The suoshui form's table is read from the instance field f.table.

I'll merge them into one ClearThenChoose helper that takes the Form, the generate button name, and a Func<DataTable> for the table. The table difference is why I pass a delegate and not the table itself. It has to be read after the generate click, because the click probably fills or replaces it, so capturing it earlier could hand back a stale or null reference. A delegate also covers both the static and the instance case. I considered a generic helper with a constraint, or a virtual lookup on the forms. Either would mean touching the application forms or guessing at shared members, which a test cleanup shouldn't do.

The Run registrations pass lambdas instead of method groups. For standard, the call shows the form inline and reads standard.table. For suoshui, the lambda keeps the shown form in a local so the table delegate can close over it. Pick and Click presumably already accept Form, since the old methods passed concrete form types to them. That is worth a quick check. DataTable needs System.Data added to the usings.

What is tested must not change. The same pick and clear sequence runs on the same controls, and the same expected string is checked with the "rows" label. A short summary comment on the helper records the scenario so readers don't have to trace the calls. The test names passed to Run stay exactly as they are, so reports remain comparable.